The data-access classes under BRABEDOR.PlanoNegocio.DA.PlanoNegocio refer to the typed plan dataset and its nested table and row types as ManipulaXML.DSPlanoNegocio. But ManipulaXML is both the name of the helper that loads and saves the dataset and the name of the namespace BRABEDOR.PlanoNegocio.DA.ManipulaXML, so that prefix is ambiguous and does not reliably reach the dataset type. The staff-needs class and the other classes that use the dataset should refer to it unambiguously and still build. Loading, creating, updating, removing and saving records must behave exactly as they do now.

The staff-needs class reads and writes the Necessidade_Pessoal table of the plan dataset. BuscarPessoal returns a copy through DefaultView.ToTable. BuscarPessoalTipado returns the typed table itself. CriarPessoal fills a new typed row from a generic DataRow. AtualizarPessoal selects rows by cd_pessoal and overwrites only ds_cargo and ds_qualificacao. RemoverPessoal selects by cd_pessoal, removes the matching rows, accepts the changes and calls ManipulaXML.gravaDSPlanoNegocio. Every time the code names the dataset type, or its Necessidade_PessoalDataTable and Necessidade_PessoalRow, it does so through the ManipulaXML prefix.

That prefix is the weak point. ManipulaXML is used with two meanings: the helper whose getDSPlanoNegocio and gravaDSPlanoNegocio calls hand out and persist the dataset, and the namespace BRABEDOR.PlanoNegocio.DA.ManipulaXML. From inside BRABEDOR.PlanoNegocio.DA.PlanoNegocio, the single identifier ManipulaXML resolves to whichever of the two the compiler's lookup finds first. The dataset type belongs to the namespace, so ManipulaXML.DSPlanoNegocio probably ends up looking inside the helper, or at least depends on a lookup order that is easy to break. I want the type references to stop depending on how that name resolves.

My fix is to import BRABEDOR.PlanoNegocio.DA.ManipulaXML with a using directive at the top of the file. Then every type reference becomes the short DSPlanoNegocio, DSPlanoNegocio.Necessidade_PessoalDataTable, or DSPlanoNegocio.Necessidade_PessoalRow. The calls to ManipulaXML.getDSPlanoNegocio and ManipulaXML.gravaDSPlanoNegocio keep their prefix, because they really do target the helper. I also considered writing the full namespace path on each reference, or adding a using alias. Either would work, but the full path makes these long cast and foreach lines even noisier. A plain namespace import matches the using System and System.Data lines the file already has, and it lets the cast in CriarPessoal and the array casts after dtt.Select read naturally.

Nothing about behaviour should change, and I have to keep it that way. The cd_pessoal filter strings stay untouched. So do the casts of the Select results to typed row arrays and the field assignments. The comment noting that headcount, salary and charges belong to EstimativaCustoMaoDeObra.AtualizarCustosMaoDeObra stays with the title and qualification update. One thing to watch is that importing a namespace brings all of its types into scope. If any of them shares a name with something already used in these files, that name becomes ambiguous. The compiler will report that, so I need a clean build rather than trusting the edit by eye.

This file is not the only one using the old prefix. The labour-cost class that lists and updates the same Necessidade_Pessoal table needs the same treatment. So do the payment-term class working on Conta_Pagar_Receber and the depreciation class working on Custo_Depreciacao. Each gets the same import and the same shortened type names, with the helper calls left as they are. Other files in the data-access layer probably use ManipulaXML.DSPlanoNegocio too. I will search the whole project for that string rather than assume I have found them all.

Since this is purely a naming change, the main check is that the project compiles. After that, tests should show the staff-needs behaviour is unchanged. CriarPessoal followed by BuscarPessoal should show the new row. AtualizarPessoal should change ds_cargo and ds_qualificacao while leaving nm_qtd_empregados as it was. RemoverPessoal should drop only the row with the given cd_pessoal and leave the others in place. Matching round trips for payment terms and depreciation groups would confirm that the other reworked classes still reach the same typed tables.